The skill licence verdict exposes whether a skill may be copied under the name `IsCopyable`. Callers and the new catalog tests read it as `CanCopy`, which says plainly what the flag answers. Please rename it everywhere so the verdict reads the same from every side. Each decision and each message the user sees must stay exactly as it is today.

In SkillLicensePolicy, every verdict is built with the named argument `IsCopyable`. That covers the no-licence-found fallback, the permissive and copyleft cases (true), and the source-available, proprietary and unrecognised cases (false). The verdict record's positional parameter is becoming `CanCopy`. Because these constructions use named arguments, the policy stops compiling until each one follows the new name.

I am renaming rather than adding a second property that forwards to the old one. Two names for the same flag invite drift, and the tests already expect `CanCopy`. The change is only a name. The kinds, the SPDX values and the message strings stay identical, and so does each true/false outcome. This includes the Unknown fallback with a null SPDX and its "Not copyable: no license was found for this skill." text.

Beyond this file, the record declaration itself needs the parameter renamed. Any other code that reads `IsCopyable` or passes it by name, probably in the skill catalog services, still needs a look.

The tests should pin three behaviours. A Business Source licence text is refused as SourceAvailable, even when another piece of evidence says MIT. Frontmatter naming MIT is accepted with Spdx "MIT". Empty evidence everywhere is refused as Unknown.